The database maintenance section of the WSUS cleanup tool uses local names that hide what they hold. The value read from the registry's SqlServerName entry sits in a variable called `o`. The command that runs the maintenance script against SUSDB is called `sc_southwind`, a name that has nothing to do with WSUS or its database. Anyone reading or extending this code has to trace each name back to learn what it means. I want these locals to have descriptive names. Behaviour, console output and log output must stay exactly as they are.

Right now the code opens the WSUS setup key under SOFTWARE\Microsoft\Update Services\Server\Setup and reads SqlServerName into an Object named `o`. It prints that value and compares its string form to `WID_server` to choose between the Windows Internal Database path and the full SQL path. In both branches it builds a SqlConnection and a SqlCommand named `sc_southwind`, sets CommandTimeout to 0, opens the connection, runs ExecuteNonQuery and closes the connection. In the full SQL branch, `o` is also put straight into the "Data Source=" part of `connectionString1`.

None of this is a functional fault. The problem is readability. `o` says nothing about what it holds, and `sc_southwind` is unclear in a program that only ever talks to SUSDB. I'll rename `o` to `sqlServerName` so each use tells the reader which registry value is involved. I'll rename `sc_southwind` to `sc_DB_maint` because that command runs the database maintenance script. The same command variable appears in both branches, so I'll rename it in both to keep them identical.

I'm deliberately keeping this a pure rename. The two branches repeat the connect-and-execute sequence, and a shared helper or a `using` block for disposal are both tempting. Those would change structure and error-handling scope inside the try blocks, and that belongs in a separate piece of work. For the same reason I'm leaving `connectionString1`, the null handling of `rk.GetValue` and the timeout values untouched. `sqlServerName` stays an Object and `.ToString()` is still called at each use, so the comparison and the string concatenation produce the same text as before.

All the uses are local to this method, so nothing outside it should need to change. I'll still search the file for any remaining `o` or `sc_southwind` inside this scope before I finish. A test should confirm that a build succeeds and that both paths behave as before. A machine whose SqlServerName matches `WID_server` should still print "Using the Windows Internal Database". Any other value should still print "Using full SQL" and use that value as the data source. The console line "SQL server name is: " should still show the same value.